The mech bay component purchase screen compares against names that the shared codebase no longer agrees on. These are the dev-environment check, the buy-result success value, and the three-button purchase popup type. Other screens use different spellings for the same ideas. This file should use the same environment constant, buy-result value and purchase popup type as the rest of the project, so that it builds and behaves the same way.

Today this screen sets m_isDev by comparing getEnvironment() to net.CYTATEC.EEnvironment.Dev. It checks canBuy and the onBuyComplete result against Player.EBuyResult.Ok. It opens the confirm popup with PopupLayer.EType.YesNoThree, where Yes buys, Three buys and equips, and No cancels. The files that change alongside this one each use their own variant for the same concepts. There is Env.Env.DEV, Environment.STAGING, ESpendError.NoError, ECostResult.Success and EType.YesYesNo. Those files are moving to net.CYTATEC.ENV_DEVELOPMENT or ENV_STAGING, to Player.EBuyResult.Success, and to EType.Purchase for the three-button popup. I follow the same convention: ENV_DEVELOPMENT for the dev flag, EBuyResult.Success in both result checks, and EType.Purchase for the popup. I don't add local aliases, because the point is a single shared spelling.

The YesNoThree comment describes result values, not the type name, so it stays accurate as long as Purchase still yields Three for buy-and-equip. I still need to confirm that onPurchaseQueryResult handles the results Purchase produces. Both success comparisons have to change together, or a successful buy would skip the equip path. The odd tab before the closing parenthesis in canBuy is harmless. A test should check three things. A successful canBuy opens the Purchase popup. A shortage skips the popup. A successful buy reaches the equip logic in onBuyComplete.